The cash-in-drawer figure and the delivery-order count on the sales/shift reports are computed without regard to which company and branch is being reported. When one database serves several companies or branches, the printed drawer totals and delivery counts can mix in other branches' sales. These figures should reflect only the company and branch the report is printed for.

In this report method, the drawer value comes from SalesReportMakerDataAcces.GetCashInDrawer and the delivery table from CountOfDeliveryOrder. Both are filtered only by date range, time range, cashier and point number. The class already tracks the reporting company and branch in r_CompID and r_BranchID, so I will pass those two values to both calls. The data-access signatures probably need to accept them and apply them in their queries, and that still needs checking. The CashInDrawer arithmetic stays the same: drawer plus DeliveryValue minus DeliveryCost. The CountOfDileveryOrder parameter here still uses DeliveryValue, not DT1.

Every other caller of these two methods has to change the same way, including the ones passing -1 for the cashier and SharedModule.PointNumber. Otherwise the build breaks, or some reports stay unscoped. I prefer passing the IDs explicitly over having the data layer read a global, because it keeps callers honest. A test should seed two branches with sales in the same window and check that the drawer total and the delivery count include only the selected branch.